When several expandable/collapsible header controls on a screen each carry the truncation behavior, their text ends up truncated against the wrong control. Changing Text or SubText on one header computes its display text from whichever header attached the behavior most recently, using that header's text lines for the available size. Each header should truncate its own Text and SubText against its own layout. Detaching the behavior should also fully release the header, so later text changes no longer reach a behavior that has been removed.

Right now the two attached-property callbacks, OnTextChanged and OnSubTextChanged, are static. They reach the behavior through the static field current, which OnAttached sets to `this`. So with more than one header on screen, every callback routes through the last behavior that attached. It computes DisplayText with that behavior's GetUpdatedDisplayText and measures against current.AssociatedObject.TextLine1 or TextLine2, which may belong to an entirely different control. The comment on current already admits this. There is a second problem in OnAttached: SetBindings runs before textTruncation is created. If a binding fires its changed callback straight away, the truncation converter may not exist yet.

The fix is to resolve the behavior from the sender. The sender is the header control itself, because the attached properties are bound on AssociatedObject. I can walk Interaction.GetBehaviors on it and take the first TruncationBehavior whose AssociatedObject is non-null. I considered keeping a static dictionary from control to behavior, but that means more lifetime bookkeeping and a risk of leaking controls. The behavior collection already exists and is the real source of truth. I also considered making current per-control through another attached property. The lookup is simpler, and it naturally returns nothing once the behavior is detached. The callbacks then guard on both headerControl and the found behavior being non-null. I keep the current field and reword its comment, and clear it only when the detaching instance is the one stored.

In OnAttached I create textTruncation before calling SetBindings, so any immediate callback finds a ready converter. In OnDetaching I unhook the Loaded handler and ClearValue both attached properties, which removes the bindings so later Text/SubText changes stop calling into a dead behavior. I also null current if it is this instance. The existing step that restores DisplayText from Text stays after that.

There are edge cases to watch. The cast `(ExpCompHeaderControl) sender` throws rather than returning null for a wrong type, so the null check only covers a null sender. I leave that as it is. ClearValue can itself raise the changed callback. By then the behavior may still be in the collection with AssociatedObject set, depending on the order in which the Interaction framework detaches, so the callback could run GetUpdatedDisplayText once more. That is harmless, because DisplayText is restored right afterwards. The lookup's check for a non-null AssociatedObject skips behaviors that have already been detached.

A test should attach the behavior to two headers with different widths, change Text on the first, and assert that its DisplayText is truncated by its own TextLine1 and the second header is untouched. It should then do the same for SubText. A second test should detach the behavior, change Text, and assert that DisplayText is not updated and no exception occurs. It is also worth checking that attaching to a header whose Text is already set does not throw.